After a shot is fired the shoot button stays on screen, so the player can press it again while an arrow is already in flight. It should disappear as soon as a shot goes off and come back at the start of the next build phase.

Right now nothing hides the fire button once a shot goes off. The refill test even relies on this. It starts with one bundle, shoots, waits, then clicks Shoot a second time to run out and open BuyRefillMenu. My plan is to have FireButton hide itself on GameManager's onShoot and show itself again on onBuildPhase. I subscribe in Start, not Awake, so GameManager.s is probably already assigned. This keeps all visibility logic in one place instead of checking the bow's fired state wherever the button is drawn. It also removes the button outright rather than leaving a dead, clickable control.

The refill test can no longer click Shoot twice. It should start with zero bundles, shoot once, and expect that the bow did not fire, the refill menu opened, Bundles reads "0", and the Shoot button is gone. I still need to check why the button is absent in that no-bundle case, whether onShoot is raised or something else hides it. The normal firing test should also assert that Shoot is gone once the arrow is released.